Many hand-written union-style types each build their own F# printf formatter inline to implement ToString. This includes FloatPrecision and FloatDisplay here. The code is long, repeated and easy to get wrong. Every type should print its case and fields the same way through one shared path.

Right now FloatPrecision.ToString and FloatDisplay.ToString each construct a new PrintfFormat with "%+A", spelling out the full generic signature for their own type. They then pass it to ExtraTopLevelOperators.PrintFormatToString and invoke the result on this. The same pattern, with only the type name changed, repeats across GSteps, QPWrongReason, FormulaTerm, TableTerm, Distribution and many other types. The cause is copy-paste: nothing shared does the formatting. I'll route every one through a single helper, FSUtils.ToStr.anyToString, rather than pulling a common base class into types that don't share one. That keeps each override to a single line and removes the per-type generics.

The helper prints in F# "%A" style, not "%+A". For types whose fields are public the text is probably identical, but I still need to check the helper and any case with non-public data. Doc comments elsewhere that mention "%+A" should be reworded. A test should pin the ToString text for a representative FloatPrecision case and FloatDisplay value so any drift in formatting shows up.